Several names in the launcher self-update code read badly and make the update logic harder to follow. The hash validator is called `Hash`, which looks like a hashing routine even though it only checks that a string is a well-formed lowercase SHA-256 hex string. It also sits next to `UpdateEngine.Hash`, which really does compute a digest. The exclusive update lock is bound to a variable named `helperLock`, which says nothing about what it guards. I want names that state what each thing is, with no change in behavior, so that reviewers stop misreading these checks.

The launcher file has a private static predicate, `Hash(string)`. It returns true only for a non-null string that matches 64 lowercase hex characters anchored with \A and \z. It is used in three places: checking `release.sha256` during release validation, checking `j.old_sha256` when the journal is read, and checking the envelope `hash` before the bytes are loaded. In that last spot, `!Hash(hash)` sits a couple of lines above `UpdateEngine.Hash(bytes) != hash`, which computes a digest. Two methods named Hash that do opposite kinds of work, one validating and one computing, next to each other, invite the wrong reading. Renaming the predicate to `IsHash` makes it clear that it is a boolean test. It probably also matches the `IsHash` already called on `pointer.manifest_sha256` elsewhere in the project.

I am keeping the method and its regex exactly as they are and only renaming it. I considered folding it into `UpdateEngine` or making it case-insensitive, but that would change what gets accepted. The doc comment says only lowercase is allowed and that \z rejects a trailing newline, and I don't want to touch those rules here. Because the method is private, the compiler will catch every call site. It's worth confirming that no other partial part of the class calls `Hash` unqualified, since after the rename that call would fail to compile or silently resolve to something else.

The second part of the cleanup is the `using` variable around `UpdateLock()`. It is named `helperLock` in two places: the swap path, where `Verified(j, true)` and the cleanup of `target + ".old"` run under it, and the rollback path inside the `!Matches(target, j.old_sha256)` branch. The lock is the shared update lock, not something that belongs to a helper, so `updateLock` is the right name. That fits the related renames in the other files: the config-repair code now names its `update.lock` path `updateLock`, and the web request code names the gzip flag `acceptGzip` instead of shadowing `root`. In both `using` blocks the variable is never read. It only scopes the lock's lifetime, so renaming it cannot change when the lock is released.

No behavior should change, so the tests only need to pin down what exists today. A 64-character lowercase hex string passes. Uppercase, length 63, null, and a value with a trailing "\n" all fail, for the release sha256, the journal old_sha256, and the envelope reference. A release with a bad sha256 still throws "Invalid signed Launcher release", and an envelope reference that does not pass the check still throws "Invalid Launcher envelope reference".